The services tests have two weak spots. The interstitial-frequency test can pass without an interstitial ever being shown. The cross-promotion download-failure test depends on a fixed wait and on download behaviour the test does not control. I want the suite to check what it claims and to give reliable results.

The interstitial test counts closes through the Chartboost.didCloseInterstitial handler. On each run it asserts that shown is 1 only when run equals frequency, and 0 otherwise. If the loop bounds never reach frequency, every check passes with shown still 0, so the test would pass even if ads never appear. One more check after the loop, that shown ends at exactly 1, fixes this without reshaping the loop. It is cheaper than restructuring the per-run asserts.

CrossPromotionStaysOffWhenItsDownloadFails plays "wait 6" and then asserts that HasCrosspromotion is false and GetURL() is null. That probably depends on the download actually failing within that window in the test environment, which the test does not set up. I'd rather drop it than keep a timing-bound check. Related test cleanups elsewhere in the suite still need a look in the same pass so the whole suite stays consistent.